Several small bugs in the shared helper code need fixing. Sorting a string array never places the first element, so that entry can end up out of order. Feedback sending breaks when no details are supplied. Formatted time spans show only the first digit of the milliseconds, which misrepresents values under 100 ms. Downloaded text can contain garbage whenever a multi-byte UTF-8 character spans a read boundary. When an HTTP request fails, the status code is lost if the server did return an error response. I want all of these to behave correctly.

The bubble sort starts its loop at index 1, so index 0 is never compared with index 1. Whatever is in the first slot stays there, and the result isn't sorted. Starting at 0 fixes that. The upper bound of Values.Length - 1 is already right because the loop reads i + 1. The millisecond part of the time formatting has a related mistake. It formats with "{0:0}" and keeps the first character, so 7 ms and 700 ms both show as 7. "{0:000}" always gives three zero-padded digits, and the result is something like 00:01:02.007. The feedback call passes NewDetails directly as the POST body. If it is null, DownloadText probably fails when it encodes the body. I pass an empty string in that case and leave DownloadText itself alone.

Both download routines read the response in 128-byte chunks and call Encoding.UTF8.GetString on each chunk. UTF-8 characters can be up to four bytes long. When one of them straddles a chunk boundary, each half decodes to a replacement character, which damages non-ASCII text at random. I could collect all the bytes and decode them once at the end. Instead I use a stateful Decoder, which carries partial sequences from one chunk to the next and keeps the streaming loop as it is. The character buffer is sized with GetMaxCharCount(128). Passing flush as Manni == 0 on the final zero-length read emits anything left at the end of the stream. Both copies of the loop need the same change.

In the second routine's catch block, the status is set only when Response is non-null. When GetResponse throws a WebException for a 4xx or 5xx reply, Response is probably never assigned, so the status is lost. I take the response from WebExc.Response when the local variable is still null. I also check for HttpWebResponse rather than null before casting, because non-HTTP responses would otherwise make the cast throw inside the handler.

Tests should pin down four things. Sorting an array whose first element belongs last should produce a sorted result. A span with 7 ms should format with ".007". Downloading UTF-8 content that has multi-byte characters at the 128-byte offsets should round-trip exactly. A request that gets an HTTP 404 should report status 404.